In the diagram window, switching the X axis from automatic scaling back to the fixed range leaves the chart unchanged. The date pickers still show the start and end dates, but the chart keeps its automatic range until the user edits one of the pickers. The Y axis has the same problem when the manual range is enabled again. The chart should match the pickers and numeric fields as soon as a fixed range is chosen. Separately, exporting the diagram with its legend to PNG should not leave image resources undisposed.

When the X scale radio button is selected, the handler clamps dtpEnd to its MaxDate, enables the rolling temperature timer and turns on the pickers. It never pushes the picker values into chart1.ChartAreas[0].AxisX. The axis bounds are probably only written by the pickers' ValueChanged handlers, which deserves a check. A value set that matches the current value raises no event, so after a stay in automatic mode the axis keeps whatever automatic range it had. The Y-axis branch has the same gap. It clamps nudYAxisMaximum to its Maximum and enables both numeric controls, but does not assign AxisY.Minimum and Maximum. I'll write the bounds directly in each branch, right after clamping: AxisX from dtpStart.Value.ToOADate() and dtpEnd.Value.ToOADate(), AxisY from the numeric values cast to double. Faking a value change to trigger the existing handlers would be fragile, and a direct write keeps the behaviour explicit. The X bounds must be set after the clamped dtpEnd value is assigned so the axis gets the clamped date.

In the PNG export, img from Image.FromFile, the legend bitmap and combinedBmp are never disposed. FromFile also holds the file open. I'll turn all three into using declarations. combinedBmp has to remain valid until it is saved, and a using declaration keeps it alive to the end of the enclosing scope, which should cover the save. I still need to confirm the save happens inside that scope.

The test should set a fixed Y range and check AxisY. Then it should toggle the X radio buttons from scale to auto and back to scale, and assert that AxisX.Minimum equals dtpStart.Value.ToOADate(). That proves the pickers' range is reapplied without any edit to a picker.